In the sign-up page, the variable that holds the referral ID read from local storage is named as though it came from a cookie. The name misleads anyone reading or changing the referral handling and should say where the value comes from. Behaviour must stay exactly as it is.

The sign-up code calls localStorage.getItem through _jsRuntime for the key "ParinturaiKuriyitu" and puts the result in referralIdFromCookie. If that result is not null, it copies it into SignUpUserRM.ReferralId. The existing comment already says the value comes from local storage and that an empty stored string is still sent. Only the variable name suggests a cookie, and that could send someone looking in the wrong place. I'll rename it to storedReferralId. A name like referralIdFromLocalStorage would also work, but it is long, and the section markers already name local storage.

This is a rename only. The null check stays as it is, so an absent key leaves ReferralId untouched and an empty string still overwrites it. I'm making similar naming fixes in the sibling auth pages and the lazy-load handler. There is nothing new for a test to cover beyond the existing behaviour: a stored value, including an empty one, reaches ReferralId, and a missing key does not.